The "Game" scene built from code has the player, tracking camera, level and pickup generators, the rising death line and the menus. It has nothing for the round itself. When a player climbs past every 50 floors, no wall of coins appears and no confetti fires. Inside the round there is no countdown, score, multiplier, coin counter or hurry-up sign. There is no death line shake or dust, no reward tokens and no combo coin patterns. Please build these into the scene, so that a round played from the start menu behaves as the full game does and can be tested end to end.

GameScene.Build currently makes the GameContext with its world: player, tracking camera, level generator, pickup generator and rising death line. It then makes the "_Interface Camera", builds the menus through MenuScene and stores the StuntManager and MenuStateCollection. Startup is made last so it starts after what it prepares. Nothing listens for floor milestones. The "Game" menu state has no in-round display under it, so a round runs silently. End-to-end tests that play from the start menu through the countdown therefore have nothing to assert against.

I split this into two places. The milestone pieces belong with the world, so a new BuildMilestones helper sits beside the other world builders. It runs right after the death line, because it needs the PickupGenerator and the TrackingCamera. It puts a MilestoneDetector, a CoinWallGenerator and a ConfettiGenerator on one "Milestones" object. Both generators are wired to the detector. The coin wall takes its rewards from a new WorldData.MakeCoinWallRewards, with an offset of 12 above the player and a ShortcutPowerOffset of 20. The confetti takes its camera from the tracking camera's child Camera and its particle from WorldData.MakeConfetti.

Everything the round shows depends on the menu hierarchy, because it looks up the "Game" and "Tutorial" states. That goes into a separate RoundScene.Build called after MenuStateCollection is assigned and before Startup is created, which keeps the "Startup last" rule. Folding all of it into GameScene would bloat the file. Putting it in MenuScene would mix round logic into menu construction, and MenuScene probably cannot yet see RisingDeathLine effects or reward generators cleanly.

Ordering is the main edge case. RoundScene dereferences MenuStateCollection, so calling it before the assignment would throw. The confetti needs a Camera component under the tracking camera. If GetComponentInChildren returns null, the confetti has no view to use, so I should check that the tracking camera builder really adds one. WorldData also needs the floor-number font to have a material, because labelled floors now show on a sign. The class summary should be updated to mention the milestones and RoundScene.

Tests should play rounds through the host. They need to confirm that the countdown freezes and then releases the jump, that reaching floor 50 in a round spawns a coin wall above the player, and that the in-round texts exist under the "Game" display.